The input-settings form still imports and checks language through the old NorleNix common module, using Chinese/Taiwan enum values. The rest of the tool has moved to the SmartGen common module. This form needs to follow so it builds and shows Simplified or Traditional Chinese labels correctly.

Today Frm_Input imports NorleNix.Common. Its Linguister compares NorleNix.Common.Language against _Language.Chinese and _Language.Taiwan. Other parts of the project now import SmartGen and compare against _Language.SimpChinese and _Language.TradChinese, for example Common_MGC120's Info and AddComboItem, Frm_Loads, MGC120.LoadTree and the new InPW and FrmMain forms. Once the old module is gone, this form probably stops compiling. Even if it compiled, it would be checking a language value that FrmMain no longer sets.

The fix is to switch the import to SmartGen.Common and qualify the checks the same way, using SimpChinese and TradChinese. I only rename things. The label texts stay as they are, and so does the Taiwan branch, which sets only three labels. A check should confirm that the Simplified and Traditional settings each give their Chinese labels. Any other language should leave the designer text alone. I still need to search for any leftover NorleNix references in other forms.